The authorisations screen has three problems. The unauthorised badge on a group undercounts when the group has nested sub-groups: only one branch of the tree is counted, so items waiting in sibling sub-groups are missed. A record with an authoriser but no authorised date makes the page crash while building the "Authorised by" text. And if the staff evidence links returned by the server cannot be read, the failure escapes instead of going through the app's normal fault handling. The count should cover every nested level, the label should still show, and load failures should be handled cleanly.

The count of unauthorised items for a child group starts with the items whose AuthorisationGroupId matches aav and whose AuthorisedDate is null. It then walks downward with a while loop over DataManager.l_MultiAuthGroups. At each level it goes through the children of ag_Child. On the first child that has unauthorised items, it adds that child's count, moves ag_Child to it and breaks. For a child with nothing pending, it still reassigns ag_Child and keeps iterating over the ToList snapshot. So the walk follows one path. The first sibling with pending items wins, and the others are never counted. If no sibling has pending items, the walk continues from whichever sibling came last. That is why the badge is too low whenever a group branches.

I could patch the loop, for example by keeping a queue, but the tree shape fits a small recursive helper better: CountUnauthorisedDescendants(ag_Parent, l_AuthorisationsList). For every group whose ParentGroupId equals the parent's AuthorisationGroupId, it adds that group's null-AuthorisedDate count and then recurses into it. Each branch contributes once. The call site reduces to adding the helper's result to i_UnauthorisedCount. One side effect changes: ag_Child is no longer reassigned, so it stays the direct child. I need to check that nothing later in that block relied on ag_Child pointing at a deeper nested group after the loop. If it did, that was probably an accident of the old walk, but I'll confirm. The recursion assumes the group hierarchy has no cycles. A cyclic ParentGroupId chain would overflow the stack, much as the old while loop could spin forever on one. I'm not adding cycle protection here.

Separately, the "Authorised by" label is built whenever aav.AuthorisedById has a value, s_Parent is not "Root" and AuthorisationId is non-zero. It calls aav.AuthorisedDate.Value unconditionally, so a row with an authoriser but a null date throws while the layout is being drawn. I'll keep the label and add the " - dd/MM/yyyy" suffix only when AuthorisedDate.HasValue. The authoriser's name then still appears on its own. I'm not changing the condition for showing the label, since the authoriser being set is what the line reports.

Third, the callback for Get_HIT_Criteria_Links assigns s_ParentPage.l_StaffAuthEvidence from DataManager.DataAccess.GetList<GenericLink>(res2, true) without protection. A bad or error response throws on a background callback. I'll wrap the assignment in a try/catch that passes the exception to DataManager.GenericFaultHandling and returns before the main-thread work is queued. That matches how faults are reported elsewhere. Returning early means the UI update for that load does not run. I should check that the page isn't left with a loading indicator stuck on as a result.

No other files need to change. The helper is private and uses only DataManager.l_MultiAuthGroups and the list already passed around.

Tests should pin down the count on a tree where a group has two child sub-groups, each with pending items, plus a grandchild with pending items under the second. The total must include all three, not just the first branch. A case where the first sibling has nothing pending but its own child does should also count that grandchild. For the label, a record with AuthorisedById set and AuthorisedDate null should render "Authorised by" with the name and no date and no exception. With a date present, the format stays dd/MM/yyyy. For the evidence load, a response that makes GetList throw should reach GenericFaultHandling and leave l_StaffAuthEvidence unassigned.